Mod-declared sync disks do not survive the game swapping in a new Toolbox, for example after loading another save. They also cannot register until the game has listed its own sync disks. Mods need every declared disk to be registered again in each new Toolbox. They also need a cheap way to ask two things: whether the game's sync-disk table holds a preset of a given name, and whether a given disk is registered in the Toolbox that is live right now.

This registry can already clear its cached name count through ResetKnown, which sets _knownCount to -1. It does not yet have a tick that watches the live Toolbox. The item and murder-style registries follow a pattern I want to copy: a Pump that runs only on the main thread, gives up while Toolbox.Instance is null, and on a new Toolbox pointer records it, marks everything pending and drops cached state. Here that means resetting the known-name set and then calling RegisterPending(tb) while anything is still pending. RegisterPending probably clears _pending once the game's own disks are present; I still need to check that. I also need to check how Pump gets onto the kit tick.

The name lookup should not walk the Il2Cpp dictionary on every call. I'll build a HashSet with ordinal comparison from SyncDiskTable(tb, create: false), skipping null keys and null values. I'll rebuild it when the Toolbox pointer differs, when the table's Count differs, or after ResetKnown. A rename that leaves the count unchanged would slip past the count check, which is why ResetKnown stays available. An empty name, a missing Toolbox or a missing table all answer false. For IsLive, a disk counts only when it is non-null, not disposed, and its RegisteredIn matches the current Toolbox pointer, so a disk from an earlier Toolbox reads as not live. Tests should cover three things: disks register again after a Toolbox swap, lookups pick up a table that has grown, and IsLive turns false across the swap.